Several Harmony patches have local variables whose names do not say what they hold. In MonsterTarget the static target is called `take`. In Walk the up direction at the anchor is called `holder`. In TraitHealth the ZNetView is called `trView`. WildWalk spells out fully qualified generic type names where the short forms would do. Anyone reading or reviewing the leash and taming code has to stop and work out what each of these means. The request is a readability cleanup: rename these locals to match what they hold and shorten the type names, with no change in behaviour.

In MonsterTarget's check the static target is read into `take`, then its position is tested against the anchor reach. Reading that, I first took it for a verb. In Walk, `holder` is `Planet.Up(anchor)`, the local up vector. It is used to strip the vertical part from the offset so the step away runs along the ground, and the comment next to it already talks about "the local up". `trView` in TraitHealth is just the creature's ZNetView. The clear names are `staticTarget`, `up` and `view`. Each is scoped inside a single method and, as far as I can tell, does not clash with anything else in its block. So the renames change readability only: the arithmetic, the Strike arguments and the owner guard stay exactly as they are.

For WildWalk's `TargetMethods`, I want the return type to read `IEnumerable<MethodBase>`. That only compiles if `System.Collections.Generic` and `System.Reflection` are imported at the top of the file. I still need to check the usings. If either is missing, I add it. I also need to make sure `MethodBase` does not become ambiguous with another imported type. Harmony only looks for `TargetMethods` by name and signature, so the shorter spelling does not change which methods get patched.

I am tidying the same kind of thing elsewhere in the project: `up` becomes `growup`, `scene` becomes `prefab`, `p2` becomes `animal`, and the stable-hash calls use extension syntax. The aim is consistent names across files, not a redesign. No behaviour changes, so no new tests are needed. The existing behaviour worth confirming is unchanged includes three things. A static target out of reach is still cleared. A creature right over the anchor still backs off along `-forward`. Max health on the owner still comes out at base times level times power, for example 240 for base 100, level 2, power 1.2.